In the face-projection raycast code, a local variable is named `quarterGridSize` even though it holds the full `LegoGrid.gridSize`. One comment also speaks of quarter-grid steps, while the rounding actually uses the full grid height. This misleads anyone reading or tuning the touch threshold and the distance snapping. The naming and comments should match what the code really does, and behaviour should stay exactly as it is.

Right now the loop assigns `LegoGrid.gridSize` to a local called `quarterGridSize`. It then uses its `.y` for two things. First, it compares `raycastHit.distance` against it to decide whether the mode is `CurrentlyTouching`. Second, it is the rounding step passed to `NumberHelper.Round`, after which the result goes through `LegoGrid.AlignWithGrid` for the `HitFace` distance. A nearby comment already says the comparison uses a full grid height, not a quarter. The name contradicts that comment, and the later comment about "quarter-grid steps" contradicts it too.

I'll rename the local to `gridSize` and change the snapping comment to say grid-height steps. The other choice would be to actually divide by four so the name becomes true, but that would change the touch threshold and the snapped distances. The existing comment says the full height is intentional, so I'm keeping the behaviour. The variable is local to this block, so nothing else needs updating. No behaviour changes, so existing tests of touching and hit-distance results should pass unchanged.